When connecting to an arm, the connection code tries several baud rates in turn (115200 for arm-connect, then 576000 for arm-connect wireless) and pings at each one. Once the ping at one rate times out, the later attempts appear to inherit the expired timeout clock and give up almost at once, so devices on the second or third rate are missed. Each baud-rate attempt should get its full timeout. Separately, the error notes written to the records file after failed history or log downloads should always be flushed and the file released.

The connect routine sets a baud rate, discards the input buffer, calls SendPing and loops until the state machine returns to Idle. If nothing answers, it moves on to 115200 and then 576000 and repeats the same steps. The timeout used while waiting belongs to dataRequest, and as far as I can tell nothing clears it between attempts. After the first attempt times out, the clock probably keeps its elapsed value, so the next ping is judged expired right away and never gets a fair chance. That matches the symptom of only the first rate working.

I want a small public method on the request class, ResetTimeout, that just resets the timeout clock, and a call to it right after DiscardInBuffer and before SendPing in all three attempts. It belongs at that point because discarding stale bytes and restarting the clock both prepare a clean attempt. Resetting inside SendPing would also reset the clock for ordinary pings during normal traffic, and I don't want to change that behaviour. Leaving each attempt to time from zero is the simplest reading of "next command times from zero even after a timeout".

The three StreamWriter blocks for the user-aborted, history-error and log-error cases open recordsPath in append mode and write a few lines. I'm changing them to using declarations so they are disposed, and so flushed and closed, when the block exits, even if a write throws. Whatever close calls follow them still need a look, but a second dispose does no harm. Other append writers for the archive and .rmc files need the same treatment. A test should check that a device answering only at 576000 is still found after the first two attempts time out, and that the records file can be reopened right after a download error is written.